Saving reports and starting a logged measurement fail silently today. If the log files cannot be created at measurement start, or "Save As" for a report cannot write its files, nothing tells the user. A measurement may run with no log behind it, and a user may believe a report was saved when it was not. When either write fails, the user should get an error message showing the reason. A measurement whose logs could not be created should not start. The window should also stop tidying up reloaded report texts itself, since the loaders now deliver them clean.

Right now `StartMeasurement` creates the log builders through `CreateMeasurementLogReportBuilders` and calls `Serialize` on each one with no error handling. The save-as handler calls `CurrentDeviceInfo.SaveReports` in the same way. That has been harmless only because the builders' `Serialize` methods delete the partial file and swallow the exception. They now rethrow instead, so both call sites have to catch. Otherwise a full disk or a read-only folder would surface as an unhandled exception in the UI.

In `StartMeasurement` I wrap the serialize loop. On failure I call `CloseLogBuilders` so that builders already opened, or partly opened, are released. I then show the message under the "SaveLogginFile" caption and return false, which the summary now documents as "connection failed or the logs could not be created". The return has to come before the chart is initialized and the scheduler starts, so nothing runs against missing logs. In the save-as handler I turn the null check into an early return and catch around `SaveReports`, reusing the "SaveAsDialog_Caption" string for the message box. I am not pre-validating paths; the real write is the only reliable check.

Separately, the reload path trimmed NUL padding from Customer, SerialNumber and Unit after the fact. The report builders' `FillFromRLFBuffer` now trims at decode time, so the window-side trims are redundant and I drop them. Any other caller of those builders probably needs a look to confirm it no longer expects NULs. Tests should pin down three things. Starting a measurement into an unwritable location returns false and leaves no scheduler running. A failing save-as shows an error and does not crash. A reloaded report yields device texts without trailing NULs.